The vehicle-input, signal-head, id-list, stop-sign and rule-row code in the network XML writer points its cached delegates at helpers with unreadable names such as wsj, wsk, assr, asss and wtv. One name, wsj, serves as a key selector, a filter and an element writer. Nobody can tell from a call site which filter or sort key applies, and the comments repeat the same names. Each call site should name what its helper does. The written XML must not change, and the volume attribute must still be written now that the input's Volume is no longer a float.

In this writer, nearly every LINQ step gets its delegate through a static field in DelegateCache, assigned once with ??=. The delegate is bound to a method on DelegateCache.Shared. The method names give no hint of their purpose. wsj alone is the input-number key, the group filter, the ordering key for the grouped dictionary, the int-to-long widening for composition keys, the signal-head key and group key, and the pair key in the rule rows. It is also the two-argument matcher for stop signs, priority segments and speed records. As written, these call sites depend on overload resolution picking the right wsj for each Func type. A reader has to guess that the filter before writing volumes means "composition is known" and that the ordering key is the start time.

The need is readability and a helper surface that can be maintained. I keep the caching pattern exactly as it is, with the same static fields, ??= and explicit generic arguments. Only the bound method changes. The other option the code suggests is to replace each cached delegate with an inline lambda. That would change allocation behaviour and touch far more than the names, and the delegate fields are probably shared with other parts of this partial class. Giving each role its own method name (GetInputNumber, HasInputs, GetInputGroupKey, ToInputList, IsInputElement, GetInputListKey, HasKnownComposition, GetInputStart, ToLong, ToAttributePair, GetSignalHeadId, GetSignalHeadGroupKey, GetFirstSignalHead, SameInt, ReadIdValue, FormatInt, GetRowKey, SameElement, GetPairKey) removes the overload guessing. The element writers get the verb names WriteStopSign, WritePrioritySegment and WriteSpeedRecord, because they write attributes and report a change. They are not pure predicates, even though their delegate fields are named ...Matches. The context check wtv becomes MatchesExistingRow, and the comment that mentions it has to follow.

Some identity helpers collapse into one. IntIdentity and IntSame were bound to different names, assv and wsk. Both are plain int identity sort keys, so both can use SameInt. I have to confirm that neither did anything beyond returning its argument. Otherwise the order in SyncIdList would shift, and the unchanged check there compares the sorted lists with SequenceEqual.

The volume attribute also needs attention. FormatFloat and WriteFloatAttribute take a float, and input.Volume is no longer one, so both the new-element path and the update path get an explicit (float) conversion. That narrowing is deliberate. WriteFloatAttribute leaves a stored value alone when it parses to the same float, so comparing at float precision keeps existing files stable instead of rewriting every volume with more digits. A value with extra precision will be rounded, which matches what the file has always held.

Beyond this file, the shared helper class needs the new methods added with signatures that match each Func exactly. That includes the two-argument bool writers and the ToLong widening from int. Nearby, the ExcludedVehicleTypes access now reads as a property, and the string-matrix sync calls use SyncStringListChild. I'll check that the remaining callers agree.

Tests should pin down behaviour, not names. Inputs sharing an ID produce one element with several volume entries. Entries appear in ascending start time. An input whose composition the network does not know is skipped, while an input with no network is kept. A stored volume that parses to the same float is not reported as a change. SyncIdList returns false for an already sorted, deduplicated list and rewrites an unsorted one. Signal heads that share an id keep only the first head. Rule rows that match the existing elements leave the document unchanged.